When a number is entered in the discount card flow, the customer lookup uses only the card scope and may not check the local (RMS) guests. A number that belongs to a local guest can then be rejected or left unattached. The lookup should search local guests first, then the card server.

In the discount handling, the number is rejected only when Discounts.GetCardInfo returns nothing and TryFindCustomer also finds no customer. Later, if the number is not the delivery customer's card, TryFindCustomer is called again and any customer it finds is attached with TryAddCustomerToOrder(customer, true). Both calls pass SearchScope.Card, which probably does not include the local guests. So a local guest's card can count as unknown. I am adding the combined scope, which searches local guests and then the card number on the server, and using it at both call sites. Other callers are moving to a plain card-number scope that does not include the local search, but this flow also needs it.

The delivery branch still returns the delivery customer directly when the numbers match. Tests should check three cases. A number known only as a local guest is accepted and that guest is attached. A number matching nothing is still rejected. A delivery card number still resolves to the delivery customer.